The shared enums in IXVOTRA.Common.Enum carry a pile of alias members that duplicate existing values (for example ControlModuleChange, None, IP_PMH and IP_PML). This makes the same state appear under several names. We want one canonical name per state, with this view model moved onto the canonical names so it keeps building and behaves the same.

Today the view model's live-data handler treats ControllerRunningStatus.ControlModuleChange as the signal to set _IsEnteredCtrlModuleChanging and return early. The icon switch keys on BoardPMType.None, IP_PMH and IP_PML. Judging from the enum file, the BoardPMType names are aliases of Unknown, PMH and PML. Since those aliases are going away, each reference has to point at the canonical member. That way the switch cases and the early return keep matching the same underlying values. For the module-changing status, the canonical name is probably CtrlModuleChanging. I still need to confirm it has the value ControlModuleChange had, because otherwise the early return silently stops firing.

I could keep the aliases and mark them obsolete. But duplicate-valued members are the root of the confusion. A switch could also collide if two cases resolved to the same value. Removing them and fixing every call site, including the BLL NNG service and the Framework live-data code, is cleaner. A test should check three things: a CtrlModuleChanging live packet sets the flag and skips further processing, the Unknown and LP2 boards leave the icons untouched, and PMH on a PMSC board picks pmhModule_Range_DrawingImage.